The code that builds request frames for the CAS indicator, and the sample response frame used to check weight parsing, writes control bytes and ASCII characters as raw numbers. The same address digit shows up as 48 in one place and 0x30 in another, and STX and ETX are bare 0x02 and 0x03. The request-type byte next to them already uses a name. Please make these frame bytes readable and consistent, so one definition is the single source for each value. Every frame must stay byte-for-byte identical, because the indicator's protocol must not change.

Right now three places assemble protocol frames by hand. One is the read-request builder, which makes an eight-byte frame. Another is the write-request builder, which makes a fourteen-byte frame. The third is a routine that fills a 22-byte sample CWT response and passes it to ExtractDoubleData with CMD_CWT. Each of them sets STX at offset 0, the two address characters at offsets 1 and 2, and the request-type byte at offset 3. Each puts ETX in the last slot. Only the request-type byte uses a name, BYTE_REQ_READ or BYTE_REQ_WRITE. Everything else is a literal, and the literals don't agree in style. The request builders write the address as 0x30 and 0x31. The sample frame writes the same bytes as 48 and 49, and it also spells out 67, 84, 83, 78, 45 and a run of 48s, with trailing comments saying which character each one is meant to be.

That mix is the real problem. When a reader checks the framing, they have to convert decimal to hex in their head to see that the address is the same in every frame. The comments are the only thing tying 84 to 'T', and nothing stops a comment from drifting away from its value. The fix is to route these bytes through named constants in the same BYTE_ style as BYTE_REQ_READ: STX, ETX, the digits '0' and '1', the letters C, T, S and N, and the minus sign. Then each value is written in exactly one place.

One option would be to build the sample frame from a string, for example by running Encoding.Default.GetBytes over the middle section. I'm not doing that, because the per-offset assignments with offset comments are useful for lining up against the parser. Also, the request builders already work byte by byte around the Array.Copy calls, and named bytes keep that structure. I'll keep the existing comments too, since they still record the offsets.

Some bytes stay literal for now: 87 ('W') in the sample frame, and the 50, 55, 46, 54, 107, 103 that spell "27.6kg". I still need to confirm that BYTE_STX, BYTE_ETX, BYTE_0, BYTE_1, BYTE_C, BYTE_T, BYTE_S, BYTE_N and BYTE_MINUS_SIGN are declared in this class next to BYTE_REQ_READ and BYTE_REQ_WRITE. If any are missing, I add them here, because nothing outside this file changes. Each one has to be a byte constant with exactly the old value: 0x02, 0x03, 0x30, 0x31, 67, 84, 83, 78 and 45. I should also check that each constant is declared as a byte or can be assigned to a byte element without a cast.

The edge cases are all about equivalence. BYTE_0 replaces 48 and 0x30 in different spots, and BYTE_1 replaces 49 and 0x31, so the decimal and hex forms have to be the same number, which they are. The read frame still copies three command bytes into offsets 4 to 6 and puts ETX at msg.Length - 1, which is offset 7. The write frame still copies three command bytes and six data bytes and puts ETX at offset 13. Those lengths and the existing comments about the size requirements for cmd and writeData stay as they are. BYTE_0 also fills offsets 12 to 14 of the sample weight. Since that is the character '0', the parsed value shouldn't move.

For tests, I want to pin the exact bytes. Building a read request for a three-character command should give 02 30 31, then the read byte, the command, and 03. A write request with six data characters should give the fourteen-byte frame with the same header and trailer. The sample CWT frame should still parse through ExtractDoubleData to the same weight and the same sign output as before. If those byte comparisons pass, nothing the indicator sees has changed.